Encoding an SMS status report to bytes does not work. It throws when either time stamp is missing. It never writes the status byte. It treats the protocol identifier as if it were the parameter indicator, so the optional protocol identifier, coding scheme and user data fields come out wrong or overrun the buffer. Even when it does not throw, the result does not match the layout the parser in this class reads, so a report cannot survive an encode/parse round trip. Encoding should produce exactly that layout, whichever optional parts are present.

The encoder writes the header byte, TPMessageReference, the recipient length and type, then the recipient number, then both time stamps. The first problem is the time stamps. The size only counts the seven bytes of a time stamp when it is non-null, but the code then calls Array.Copy on tpTime and tpTime1 unconditionally, so a missing time stamp throws. The layout the parser reads always has both time stamps. So the right fix is not to skip an absent one but to reserve seven bytes for each and leave them as zeros. I will start size at 7 + 7 and always advance pos by 7 after each slot. The recipient number gets the same treatment: I copy it only if it is non-null and advance by j, the length computed from recipientPhoneNumberLength, rather than by the array's own length.

Second, TPStatus is never written, although it belongs right after the discharge time. The fixed part is four header bytes plus the status byte, so the buffer becomes 5 + j + size instead of the current 7 + j + size, which had no clear basis.

Third, every optional-field test reads TPProtocolIdentifier where it should read TPParameterIndicator. The bits that say whether the protocol identifier, coding scheme and user data follow live in the parameter indicator. The current code writes the protocol identifier in the indicator's slot and then again as a field. The write-side checks are also inverted (== 0 where the bit should be set). The size side tests (x & 0x04) == 1, which can never be true, so user data is never counted. Yet the write side copies user data whenever that bit is clear, which can run past the end of the array. I will switch all of these to TPParameterIndicator with != 0 checks for bits 0x01 and 0x02. For user data I will require both 0x02 and 0x04, i.e. (x & 0x06) == 0x06, on both the size and the write side. The parser only takes user data together with the coding scheme, and matching it matters more than reading bit 0x04 alone.

Edge cases: a parameter indicator whose low three bits are all clear adds nothing after the status byte. A recipientPhoneNumber longer than j would spill into the time stamp slot, so the caller has to keep the length consistent. TPUserData must be set whenever bits 0x02 and 0x04 are both set. I should also check that the lines after the user data copy advance pos by TPUserData.Length, and that TPUserDataLength agrees with it.

Tests should round-trip through the parser: both time stamps present, either or both absent (expecting zero bytes in those slots), the status byte at its fixed offset, and every combination of the three indicator bits. Each test should assert that the array length is exact and no field shifts. One case should set 0x04 without 0x02 and expect no user data.